The property-change event accessors on this model class produce compiler warnings about a possibly unintended reference comparison. Each add and remove accessor runs a retry loop whose exit condition compares a delegate-typed value against an object-typed one. The behaviour is wanted, but the warning hides real problems in the build output and leaves readers unsure whether reference identity was intended. The accessors should build without this warning and keep their current subscribe and unsubscribe behaviour, including under concurrent use.

The add and remove accessors for PropertyChanging and PropertyChanged all follow the same pattern. They read the current handler and combine it with the value, or remove the value from it. Then they call Interlocked.CompareExchange on the backing field and loop while the returned handler1 differs from the snapshot handler2. The loop condition puts a delegate on the left and a delegate cast to object on the right. Delegate types overload the equality operators, so the compiler has to choose. It falls back to reference comparison and warns that this may not be what was meant. The generated comparison is already a reference check, so the loop works. The problem is the warning and the unclear intent.

Reference identity is the right semantics. CompareExchange swaps only when the field still holds the exact reference in handler2, and the loop has to retry exactly when that did not happen. I could drop the cast and let the delegate operator apply, but that compares invocation lists by value. A different but equal delegate could then end the loop after a failed exchange, and the update would be lost. Object.ReferenceEquals would also work. Casting both operands to object is the smallest fix, though, and it keeps the style these accessors already use. Null handlers, meaning no subscribers, compare correctly either way.

Other generated model classes probably share this accessor shape, so they likely need the same treatment. I still need to check that. A test should subscribe and unsubscribe many handlers from several threads and confirm that the final invocation list is correct. It should also confirm that a build no longer reports the reference-comparison warning for these accessors.